Across the layout code, every lookup into per-node arrays (node info tables, neighbour marker arrays, layer and sequence index arrays, position arrays, group weights) goes through a node accessor whose name, iX30, says nothing about what it returns. Anyone reading the force computations or the edge and node comparers has to find out separately that it is the node's slot in those arrays. The accessor should carry a plain, descriptive name that says it returns the node's raw index, used consistently everywhere, with layout results exactly as they are today.

Today the organic layout's attraction routines, such as AddEdgeLengthAttraction and the bend-aware variant further down, call iX30() on linfo.mydY, on edge sources and targets, and on the entries of bydJ and children. They use the result to index nodeInfos and closeNodes. The hierarchical code does the same with SequenceIndices, LayerIndices, positions and GroupNodeWeights. Every one of these uses means "the integer slot of this node in per-node arrays". The name iX30 does not say that, so a reader cannot tell whether it is an id, an order value or something else.

The fix I want is a straight rename to GetRawIndex(). Callers have to use this name, so it has to be clear at the call site. "Raw" is deliberate. Edges already expose edge.Index right next to these calls, and I don't want the node accessor to be confused with any other index-like value on Node. Whether Node has another index property that could serve instead still needs a look. Even if one exists, swapping to it would change semantics, not just naming, and that is a different and riskier change. Another option would be a local helper in each file that wraps iX30(). That keeps the opaque name at the source and spreads small wrappers everywhere, so I'd rather fix the name once.

The behaviour must not move at all. Each call returns the same integer it returned before. So the closeNodes marking, the lookups of specInfo and adjInfo, the parent offsets added from FydD and parInfo or hilfe, and the sign counting in ComplexityCompareInEdges and ComplexityCompareOutEdges all stay identical. The mapping of iX30() to GetRawIndex() is one-to-one. I won't touch any arithmetic on the returned indices in the same edit, such as the fixedCount and count scaling in the barycenter code, so the edit stays reviewable as a pure rename.

Other places have to follow. Every other file that calls iX30() needs updating: the sequencing comparers, the barycenter and group-weight code, the edge-order comparers and the rest. Otherwise the build breaks. That is actually useful, because the compiler enumerates the call sites for me. Whether anything calls the accessor by name through reflection or strings still needs a look, since the compiler won't catch that. The doc comment on EdgeOrderComparers mentions iX30() by name, so its text should change with it. That comment also names BXXZ() for edges. That is the same kind of problem, but I'm leaving it for a separate pass to keep this one focused.

Edge cases are limited because nothing semantic changes. One thing to watch is that the rename doesn't collide with an existing member named GetRawIndex on Node or on a base type. If it did, call sites could silently bind to a different method. I'll check the Node hierarchy before renaming. Helper and dummy nodes, which the comparers detect through negative layer values, must still resolve to the same slots.

For tests, the main thing to pin down is that layout output is unchanged. An organic layout run and a hierarchical sequencing run on a fixed graph should produce the same coordinates and orderings as before. A small direct test should also check that a node's GetRawIndex() matches its position in the per-node arrays built during layout setup. That way the meaning the new name promises is actually enforced.